The library is getting its own form helpers, such as an about dialog, under a namespace called Windows.Forms inside the project. Once that namespace exists, the GUI logger no longer compiles. It refers to the list view, column alignment, view mode and list item types through the partial name Windows.Forms, and that name now points at the project's namespace, which has none of those types. The logger needs to build and behave exactly as before alongside the new namespace.

GUILogger keeps a ListView field and takes one in its constructor. The constructor replaces the columns with Timestamp, Level and Message, left-aligned, and switches the view to Details. Later the logger adds a ListViewItem for each message. Every one of these types is written as Windows.Forms.Something. VB resolves that partial name by looking first through the enclosing namespaces, so it worked only while the project had nothing called Windows. With a Windows.Forms namespace declared under the project root, the lookup probably stops at the project's own namespace, and ListView, HorizontalAlignment, View and ListViewItem are all unresolved there.

I will write each reference as System.Windows.Forms. That is the smallest edit that makes the intent explicit. Renaming the new namespace would also work, but it is the natural home for form helpers and callers will use that name. An Imports alias would hide which Windows.Forms is meant. Global.System would guard against a future System namespace in the project, but nothing suggests one is coming, so the plain System prefix is enough.

The same partial reference may appear elsewhere in this file, for example in invoke or scroll handling, and in other files of the project. I still need to check those and qualify them the same way. No behaviour changes: the column setup, the MM/dd HH:mm:ss timestamp format and the colour per entry all stay as they are. The real test is that the project compiles with the new namespace present. After that, a quick check should confirm that a constructed logger still produces the three Details columns and adds coloured rows.